The electronic-receipt generation form still reaches error handling, the mouse cursor and message pumping through the old VB6 compatibility namespace. It uses VB6.Err, VB6.Screen.MousePointer with VB6.MousePointerConstants, and a bare DoEvents. Other forms in the project are moving off that namespace onto the project's own helpers, and the form should do the same. This keeps one consistent runtime path for error reporting, cursor changes and event pumping. Behaviour must not change: the hourglass still shows during a run, errors still reach supTrataErro, and the cancel button on the progress window still responds during generation.

Today every handler in clrComprovanteEletronico catches exceptions and passes VB6.Err to supTrataErro. The proposal routine and cmdGera_Click set VB6.Screen.MousePointer to the hourglass from VB6.MousePointerConstants and reset it to vbDefault in their Finally blocks. The two record loops in cmdGera_Click call DoEvents() at the top of each iteration, so the progress window's cancel button gets processed. All of it works, but it keeps this file tied to the VB6 compatibility layer while neighbouring code is being moved off it. In another form, for example, VB6.Year and VB6.Month are becoming plain Year and Month alongside CurDir6 and Format6.

The swap is mechanical. VB6.Err becomes Err. I'm assuming the project's Err, used unqualified, is the one supTrataErro expects. That is probably true given other call sites, but I still need to confirm it resolves to the same error object and not something with a different signature. Screen access becomes Screen6.MousePointer, and the constants come from VBRUN.MousePointerConstants. DoEvents becomes DoEvents6, matching the "6"-suffixed helpers already in use elsewhere, such as CurDir6 and Format6.

I considered leaving DoEvents alone, since it compiles. But mixing a plain DoEvents with Screen6 cursor handling invites subtle ordering differences. Replacing every call keeps the pumping path uniform. I'm also not touching the Try/Catch structure. Rewriting handlers to use ex instead of Err would change what supTrataErro receives, and that is beyond this task.

The Finally blocks matter most. cmdGera_Click has early Exit Sub paths, including cancellation from inside the loops. Its Finally closes rec when it isn't Nothing and must reset the cursor to vbDefault. The proposal routine's Finally resets the cursor the same way. Both resets have to use the same Screen6 object that set the hourglass, or the cursor stays stuck. Cancellation relies on DoEvents6 actually pumping messages, so that glbInstanciaProgresso.Cancelado can flip while BarraProgressoVisivel is true.

Beyond this file, other forms still using VB6.Err or VB6.Screen probably need the same treatment. I should check that Screen6, DoEvents6 and the VBRUN constants are reachable from this form's imports.

For testing, I'd check several things:
- A generation run shows the hourglass and restores the default cursor on normal completion, on a cancel from the progress window, and on a forced error.
- The error path calls supTrataErro and re-enables sbbButtonBar.
- A cancel mid-loop still stops processing and keeps the XML files already written.
- The folder-picker and button-bar handlers still route exceptions to supTrataErro.